Personal goals keep counting job and training completions after they have been taken off their character but before they are actually destroyed. A removed goal should stop gaining progress as soon as it is removed, so that late events do not inflate its counts.

Right now PersonalGoal_Job.OnJobComplete increments NumComplete when the job definition matches and IsDestroyed is false. PersonalGoal_Training.OnTrainingComplete guards its count the same way. The comment on the job handler says the check stops completions that arrive after destruction. The gap is the window between a goal being removed from its character and Destroy running. During that window IsDestroyed is still false, so events that fire in between are counted toward a goal that no longer belongs to anyone.

I'm giving the PersonalGoal base a MarkedForDeletion property, set at removal time before Destroy, and both handlers will check it instead of IsDestroyed. The removal path still needs a look to confirm it actually sets the flag on every route that takes a goal off a character. If any route destroys a goal without first marking it, that goal would keep counting until its listeners are removed. I'll update the job handler's comment to describe the new window. A test should remove a goal, fire JobComplete and TrainingComplete before Destroy, and check that NumComplete and the training count stay unchanged.